Passing the top row of a pyramid (row 5) breaks the row-passed display, because it tries to look up a row above the top one, which does not exist. Rows 1–4 work. Passing the final row should show its result like any other row.

ShowRowPassed maps row r to child 5 - r of content and always fetches the upper row at 5 - (row + 1). For row 5 that index is -1, so GetChild fails before any of the reward logic runs. The doc comment even says the upper row is read before the row 5 check, which is the problem: the lookup runs before anything can guard it. I'll keep the same mapping and make upperRow null when row == 5, since the top row has no upper row. Clamping the index would quietly pick the wrong child instead of saying there is none, and checking it against childCount would not catch -1 at all. I'll update the comment to match.

The rest of the method, and anything it calls with upperRow, still needs a look. Every use of upperRow must handle null, for example skipping an animation or highlight that targets the row above. A test should pass row 5 and check that no exception is thrown and the reward still shows. It should also check that rows 1–4 still find their upper row at child 5 - (row + 1).